Two address-splitting routines, the one that returns only the street part and getDiachi, which returns a four-part tuple, store the province, district, ward and street pieces in local variables whose names have nothing to do with addresses. They read like "coordinate point" or "method", so anyone maintaining this code has to reverse-engineer which piece is which. The names should say what each piece is: province/city, district, ward, and house number/street. Results must stay exactly the same, including the tuple order and the combined text for five-part addresses, because callers depend on them.

Both routines split a comma-separated address and count the parts from the end. The last part is the province or city, the one before it is the district, the one before that is the ward, and whatever remains at the front is the house number and street. The code already follows this pattern, and the comments say so: "The province, district and ward parts are worked out but not returned". The problem is the variable names. The province goes into diemtoa, the district into huyentoa, the ward into tinhtoa, and the street into phuongthuc. None of these names describe what they hold, and tinhtoa even suggests "province" while actually holding the ward. A reader has to check the array index on every line to see which piece is which.

I will rename them in both methods to tinhtp, quanhuyen, phuongxa and sonha. These are the ordinary terms for province/city, district, ward and house number/street, so each name matches what the index puts in it. I am choosing a plain rename over restructuring the switch or sharing a helper between the two methods. The goal is only to make the existing logic readable, and a rename lets me compare each case against the old one line by line. dulieutra and dulieutra2 keep their names, because they are only temporaries used to build the five-part street text.

Behavior must not move at all. In the street-only method the result is still assigned from the street variable. For five parts that value is the fourth-from-end part, a space, and then the first part, so "a,b,c,d,e" still gives "b a". Parts are not trimmed, so any spaces after the commas stay in the output. getDiachi still builds its tuple in the same positional order: last part, second-last, third-last, then the rest. That means "s,w,d,p" still yields ("p","d","w","s") and "abc" still yields ("","","","abc").

The renamed locals never leave the methods, and the tuple exposes only Item1 through Item4. Callers therefore should not need any edits. I will still search for uses of getDiachi to confirm nobody depends on the local names through reflection or similar tricks, though that is unlikely.

Some edge cases deserve a second look during the rename, and I will carry them over unchanged. In the street-only method, case 2 leaves the ward at its initial empty string, and case 1 sets only the province and street. The default branch there reads four parts from the end. In getDiachi, case 2 explicitly clears the ward and street. I will keep every assignment in every branch, including the explicit empty-string ones, so the meaning of each case stays the same and only the names change. How counts outside the listed cases should behave is a separate question, and I will not change it here.

Tests should pin the current outputs so a mistake in the rename shows up right away. For getDiachi, I want inputs with one, two, three, four and five parts, asserting each tuple item by position, including the empty strings for the missing pieces. For the street-only method, I want the five-part "b a" case, a four-part case returning the first part, and the three-part and two-part cases returning an empty string. One input with spaces after the commas should check that no trimming happens.